The browser tests cannot reliably drive editors in the properties window. A button inside that window does nothing on PerformClick while the window has not been shown yet, so a test can pass or fail depending on whether an earlier step happened to open it. Calibrations also have no test coverage. When a user renames a calibration point, the new name is lost once the robot's node is refreshed. The tests should drive every editor the way a user would, create a calibration through the ribbon, and confirm that a renamed calibration point survives a refresh.

Right now `Solution()` only pumps messages before it generates a solution. The tests fetch editors with `SettingEditor<T>()` and click their buttons straight away. That works only when the properties window is already visible and laid out, because a WinForms button in a hidden window ignores `PerformClick`. Pumping alone does not open the window. The surface test gets by because of what runs before it. Any new test that opens a setting editor first would click into nothing and fail without any error.

I want two small helpers in the add-in harness. The first makes `MainClass.PropertiesToolWindow` visible and pumps, so editors placed in the window later are shown at once. I need this before `CreateSurface`, because that path clicks its editor without waiting. The second pumps and then returns the editor. It wraps `SettingEditor<T>()` and does not replace it, because the lookup itself is fine; only the layout timing is wrong. `Solution()` should open the properties window rather than only pumping. The surface, solution and approach/depart tests should switch to the new editor accessor so that they all share one pattern. I considered adding pump calls inside each test. I rejected that because it scatters a rule that belongs in one place.

For calibrations I need a way to create one as a user would. The steps are: select the Calibrations node, run `RIBBON_CREATE_CALIBRATION`, fill the five point controls `_pt1`–`_pt5` in wobj0, tick the named work objects in `_wobjList`, press Create, and return the node under Calibrations. The default name comes from `_tbName`. Work objects are matched with `StartsWith` on the list text. If a name is missing, `FindIndex` returns -1 and setting that item throws, which is an acceptable way for a test to fail. A prefix such as "wobj" would be ambiguous, so tests should pass full names. The leftover `Dump` debugging helper is unused and can go, along with its now-unneeded `System.Collections.Generic` import.

The real bug is in the calibration point editor. `RenameCalibPoint` succeeds and the tree node is updated. However, the stored calibration refers to its points by name and is never saved. A refresh rebuilds the tree from stale data, so the point shows its old name. The fix is to call `SaveMachiningDataStructure` after the rename. It should be called on the node three levels up from the point, which is probably the task node (point, calibration, Calibrations, task). I still need to confirm that the hierarchy is always that deep for calibration points.

The new test adds `wobjTable` and `wobjFixture` to the task, creates a calibration with both ticked, and expects seven child nodes. I take that to be five points plus the two work objects, which I should verify. It renames the first point to "CalibTop" and moves it to y = 0.1. It then checks the robtarget's frame and, after `BRW_POPUPMENU_ROBOT_REFRESH`, checks that the name persists. Finally it deletes a work object under a Yes dialog, with no errors logged since the mark.